A function can only be created on a page or with an explicit category. There is no way to create one directly in a project, off any page, from a function definition so that it takes that definition's category. Separately, the category check on function handles only accepts a contiguous numeric range and throws a bare WrongCategoryException. Callers need to accept an arbitrary set of categories, or a single one, and give the user a specific message explaining which kind of function was expected.

Today testCategory reads the handle's "Category" attribute as an int and rejects it if it falls outside nFirst..nLast. That ties every caller to the numeric order of the Category enum, so categories that are not adjacent cannot be accepted together. The exception it throws carries no text, so a user who passes, say, a non-terminal where a terminal is expected gets no useful explanation. I'll replace the range form with two overloads. The general one takes an array of Function.Enums.Category plus a message id, checks membership with System.Array.IndexOf, and throws WrongCategoryException with Resource1.GetString(nMessageId). The other takes a single short category and wraps it in a one-element array. Comparing enum values directly also removes the int casting. An Invalid category (the default when the attribute is missing) fails unless a caller explicitly lists it.

Every existing caller of the range form has to move to the new signatures, each with a suitable resource id. Those call sites and the resource strings still need a look, because the range form goes away entirely.

For creation, I'll add Create(Project, FunctionDefinition). It creates the object in the project via createInternal with the project id, sets "FunctionDefinition", and copies "Category" from the definition, with Invalid as the fallback. That mirrors the existing page overload, but no page is involved. Tests should cover three things: a project-only creation ends up with the definition's category; testCategory accepts each listed category, including non-adjacent ones; and it throws with the expected message text otherwise.